Script command handlers report their outcome as Failure or Success. That reads like a pass/fail check, not an instruction to the interpreter about whether to keep running. Every handler, this switch-style one included, should report either an error or that execution continues, so the interpreter's flow is unambiguous.

This handler reads attribute 0 into a string and returns Failure if it cannot. If the node has no children it returns Success. Otherwise it looks through the children for a match, remembers a default node, and hands off to WELVINIAScript.Run for the default. When nothing runs, it falls through to Success. The return vocabulary is changing across all handlers to Error and Continue, which say what the caller should do next. The string, StringBuilder, trim, case and search commands are being converted the same way. The old names are probably going away, so every handler has to move together or the build breaks.

The mapping is one-to-one: the attribute failure becomes Error, and both the no-children exit and the final fall-through become Continue. The path through WELVINIAScript.Run for the default node should still pass its result through untouched. The middle of the method, which matches children, also needs a look for any remaining old names. A test should pin down three cases: a missing attribute yields Error, a node without children yields Continue, and no match with no default yields Continue.